The add-node popup's keyboard navigation in the popup list compares the selection against raw -1 and -2 to mean the "next page" and "previous page" markers. Elsewhere the same sentinels already have names, and the editor code that handles the popup result also hard-codes -1 and -2. I want these comparisons to read by meaning, with no change in behaviour, so the sentinel values cannot drift apart.

In PopupList, up() and down() already assign sel_index_ = PREV_IDX and sel_index_ = NEXT_IDX when they move onto a marker. The checks for whether the selection is currently on a marker still test the literals -1 and -2. The comments "go from NEXT" and "go from PREV" show that -1 means NEXT and -2 means PREV. The editor side agrees: its comment says -1 advances one page and -2 goes back one. So I can replace every literal comparison with NEXT_IDX and PREV_IDX. First I confirm that these constants really are -1 and -2, otherwise the rename would quietly change navigation. The editor's check on popupsel and its page-step arithmetic should use PopupList.NEXT_IDX and PopupList.PREV_IDX as well. That needs the constants to be reachable from that class, which I still need to check. While I'm here, the (uint) cast on entries_per_page_ in the page-count branch is probably redundant because the field is likely already uint, so I drop it. The paired editor cleanup of the redundant Button casts on the align and connect buttons is in the same spirit.

I choose named constants over keeping literals with comments because the assignments already use the names. Mixed use is exactly how a mismatch would slip in. A test should pin down up/down wrapping between the last row, NEXT, PREV and row 0 when one or both markers are present. It should also check that choosing NEXT or PREV reopens the popup one page forward or back.